When the timeout box in the port options dialog holds text that is not a number, or a number outside the short range, confirming the dialog throws. By then the other option fields are already half-updated. An invalid timeout should instead keep the dialog open, with the bad entry selected for correction, and leave the options untouched.

Right now the confirm handler writes the option fields into Utility.sOption one after another: useEven, useOdd, needRTSToggle and the port and baud values before them. Only after that does it call Convert.ToInt16 on txtTimeout.Text. If the text is empty, non-numeric or outside the short range, that call throws. The earlier fields are already overwritten, so the stored options end up inconsistent and an exception escapes the handler. The existing comment says as much.

I'll parse the timeout with short.TryParse after the baud table is built and before the cboComport check. On failure I focus txtTimeout, select all its text and return, so nothing gets written. On success I assign the parsed value where the Convert call was. I prefer this over wrapping the Convert in try/catch, because a catch at that point would still leave the earlier writes in place. A test should check that input like "abc" or "40000" leaves sOption unchanged with the dialog still open. It should also check that a valid value reaches useTimeout.